The host's `screen` world dump shows each active animal's name, position, health and skin, but not its age or size. Without them, tests and scripted checks cannot confirm that the player grows through its ages as it levels up. Each animal's line should report both.

Right now the world section of the screen text loops over active animals. For each one it appends name, position, health and, when a CustomizeMaterialAbility with a material is present, the skin name. Growing is driven by AgeAbility. The level picks an age by name, and the age's Scale is applied to the animal. None of that appears on the line, so a test can only reach into the player's AgeAbility and transform directly. I'll append " age <name> size <scale>" after the skin. The name comes from AgeAbility.currentAge. The size is animalTransform.localScale.x, formatted "0.00" with the invariant culture the file already uses, so the text is stable across locales.

Animals without an AgeAbility, or with one whose currentAge is null, must keep their line unchanged. So I guard both and let other animals print as before. The scenario's ages are Cub 1, Young 1.25 and Adult 1.5. A test should pin that a fresh player reads "age Cub size 1.00" and, after reaching the Young level, "age Young size 1.25".